The Atomic Fenix MX flashlight hardcodes its drop-fire chance for each of its four upgrade levels inside its own code. Designers want these balance numbers kept with the other central game settings, so tuning happens in one place and not by editing weapon logic.

Right now AtomicFenixMX sets m_dropFlameChance from m_upgradeLevel with an if/else chain. Levels 1 and 2 get 15, level 3 gets 20, and level 4 gets 25, all as literal floats. A level outside 1–4 leaves the previous value, which is 0 on a new instance. Those literals are balance data hidden in behaviour code. The Player code has the same problem with its heart multiplier of 4, and I'm moving that to GameSettings as well. So I'll add four per-level constants to GameSettings and have each branch read its own constant.

I'm keeping one constant per level even though levels 1 and 2 currently share a value, so designers can split them later. I considered a lookup array indexed by level, but it would change the fallback behaviour for out-of-range levels, so I'm leaving the branch structure and that behaviour as they are. The new constants must hold exactly 15, 15, 20 and 25 so gameplay doesn't change. A test should check each level's resulting chance, and that an unknown level still gives 0 on a fresh instance.